The droppings on the room floor do not match the pet's Poo (dirtiness) stat. They don't appear when the game starts, and they don't update when the stat changes. The number of droppings shown should always match the current Poo value, both at startup and whenever it changes.

StateMachinesManager subscribes to the food, energy and happiness change events on attMgr so it can recalculate the pet's state. Nothing links the dirtiness stat to the droppings in the room, so the Scenario's RoomObjectsManager never hears about Poo changes. At Start the manager only applies the dirty-body flag and calculates the state. So a game that loads with a nonzero Poo shows a clean floor, and later increases are invisible. The fix is to subscribe to onDirtinessChange alongside the other stats and forward the value to RoomObjectsManager.SetShits. Start should also call SetShits once with attMgr.dirtiness, because the event won't fire for a value that was already loaded.

The handler deliberately skips the IsAnyAnimationPlaying guard the other subscriptions use, because the floor should stay in sync even mid-animation. SetShits reportedly only adds droppings and dirties the body. It is worth checking that calling it with the same or a lower value, or calling it again at Start, doesn't stack extra droppings. The handler looks up "Scenario" with GameObject.Find on every call, which is acceptable. A test should start a game with a nonzero Poo value and check that the droppings appear. It should then raise the stat and check that the count follows.